Data objects show an empty or null display text unless someone sets it explicitly. A table reference, a number or a date therefore appears blank in the UI and in saved projects. When no text is set, the display should fall back to the object's value.

Right now BaseDataObject.DisplayValue is a plain auto-property, separate from Value. Any object whose creator never assigns DisplayValue reports null. TableReferenceDataObject kept its TableName in its own property, so even its value was empty. The fix belongs in the base class. I back DisplayValue with a field that holds an explicitly set text. When that field is null, the getter returns Convert.ToString(Value, CultureInfo.CurrentCulture), or string.Empty for a null value. An explicit text such as "X" on a TextDataObject still wins. I also add a protected constructor that takes a value, so subclasses like TableReferenceDataObject can pass theirs through.

TableReferenceDataObject then maps TableName onto Value and marks it XmlIgnore, so the name is not serialized twice. PropertyReferenceDataObject overrides DisplayValue to fall back to its Reference text when the base gives nothing. One thing to check: the getter now never returns null, so an XML round trip may persist the computed text as if it had been set. A test should pin the fallback, the override by explicit text, the empty string for a null value, and that the object graph survives XML unchanged.